In the unit's information window, ticking one of the unit's ports for a bathroom connection (浴室接続) is always refused with "浴室の 最大接続口数は、0 個です". That happens even for units such as VF-100J, whose master row allows one bathroom terminal, so a bathroom link can never be saved. Read per unit, the connection limits should also tell the window whether each port kind may be left unused. A branch (Y joint) placed without stored points should also get its main port and branch ports like other fittings. Otherwise it cannot be connected.

SetConectMinMax fills the per-kind limits mintWC, mintRA, mintSA, mintEA and mintOA from the tbl_Hontai row of the part number. RA and SA come from RA_Max and SA_Max, EA and OA get 1/1 when their size column is positive, and WC gets MaxCnt 1. mintFanType is reset as well. Bathroom terminals have no entry at all, so whatever limit the property dialog checks for them probably keeps a default of zero, and that would explain the "最大接続口数は、0 個です" refusal. The summary also says the routine reports Flg_rotation, yet the routine neither resets nor reads mintRotation. A unit looked up after another one could therefore inherit the earlier unit's rotation flag.

I plan to add a fresh mintBR each time, next to the other MIN_MAX resets. I'll fill its MinCnt and MaxCnt from BR_Min and BR_Max through CIntSafty, the same way the RA and SA counts are read. I'll also reset mintRotation to 0 up front and read Flg_rotation from the row. An unknown part number then gives zero limits and no rotation, which matches what the summary promises. The declaration of mintBR and the consumers that check BR ticks against it still need a look. That way OK compares against the real maximum rather than an empty default.

Each kind also needs a ConnectD flag telling whether a port may be set 未使用. My rule is that a port may be left unused when fewer ports than the unit has are enough, meaning MinCnt is less than MaxCnt. I compute it after the reader closes, so an unknown part (0/0) gets 0 for every kind. A kind fixed at 1/1, like EA or OA, also gets 0. WC has MaxCnt 1 and MinCnt 0 for a known part, so WC becomes optional. I'll use IIf to keep it compact. The results are plain 0/1 integers, so IIf returning Object is harmless here.

Separately, the routine that fills flexBuzaiKitchen by shape type has no case for zktSymbolYKan. A freshly placed branch therefore gets no ports. ReadZukeiDCon already builds a branch's main port on the left and its branches on the right from tbl_branchY_V when the stored points do not match the face count. So I'll set intFaceCnt_L to 1 and call ReadZukeiDCon(0, objZukei), rather than duplicating that table read here.

A test should place VF-100J, tick RA1 under 浴室接続 in its information window and press OK. The window should close without the refusal, and after 保存, tblHinbanD.BR1 should read RA1. A second check could confirm that looking up an unknown part number leaves BR at 0/0 and rotation at 0.